The home page's Index action creates a database context and never disposes it, so every request leaks a context and its connection. The context has to be cleaned up once the request is done. It must still be alive while the view renders, because related rows load lazily there.

Right now Index creates a local EdiDbContext and reads EdiColumnCanonical. Per the existing comment, ToList runs the query, but related rows still load lazily while the view reads them. Nothing ever disposes that context. Wrapping it in a using block inside Index would be the obvious fix, but it would break things: the context would be gone before the view renders, and the lazy loads would fail. Eager loading would avoid that but changes the query, and I don't want to do that here.

So I'm moving the context into a field and overriding the controller's Dispose(bool). The controller is disposed after the view has rendered, which is after the lazy loads. The override has to skip cleanup when Index never ran, so it checks that db is not null. It also calls base.Dispose. About never creates a context. A test should check that the view can still walk the related rows and that the context is disposed when the controller is.